The test RastreadorArrancaConGpsRegYCerrarAppLoTermina cannot find the tracker executable when it is not under App/bin/Debug/net48. The fallback path does not match where the 003_My build puts Rastreador_GPS_Gmap_Tellatra.exe. The test should find and copy the built tracker from either location.

The test computes `salida` by going four directories up from the test assembly's location. It then checks two candidate folders under that root and takes the first one where Rastreador_GPS_Gmap_Tellatra.exe exists. The second candidate is "../003_My/src/bin/Debug/net48". That climbs one more level above `salida`, so it probably looks outside the tree where the 003_My project sits. When the App build is missing, `First` finds no match and throws before the copy, so the test fails for a reason that has nothing to do with gps_reg or closing the app.

The fix is to make the fallback relative to `salida` itself, "003_My/src/bin/Debug/net48". I am not adding another `..` to `salida`'s computation, because that would move the App candidate too. The order stays the same, so an App build is still preferred when both exist. I still need to check the layout scripts/start.sh uses to confirm that 003_My sits beside App under the same root.